The shared test setup in DorvaTia.Tests always waits for the my-cars page to appear, even when a test launches straight into another page. It also treats the page as ready before its car list has loaded. Tests that start elsewhere stall, and tests that check the loaded list race the load.

Right now the sign-in helper calls Launch(pageType, carNumber, receiptNumber) and then always waits until Shown is Pages.MyCarsPage. That is wrong in two ways. When a pageType is passed, the app probably opens somewhere else, so the wait can time out. And even on MyCarsPage, the page can appear before its data arrives. The new tests read rows, labels, the empty placeholder and the popup straight after sign-in, so they need the list loaded first.

I'll pull the wait into a Loaded() helper that is reused and only called when pageType is null. It waits until MyCarsPage's myCarsListView has a non-null ItemsSource and then returns that list. Tests that relaunch, like the stored-levels test, can call it again. With no cars, ItemsSource should probably still be set, so the placeholder test still finishes. That needs a check. I'll also add a small Field<T> reflection helper so tests can reach private cell fields such as topGridView.